The BBG board's register code has fallen out of step with the carrier register enumeration. Several members it refers to now have different names: the control register and the two Feldspar PLL registers that bound the PLL bit-field range. As a result the board driver no longer builds. Some code also needs to reach the sequencer timer register under a shorter name than the one the BBG class offers today. I want the BBG carrier registers to be created, bit-fielded and applied exactly as before, using the enumeration's current names, and the timer reachable under both names.

The BBG register class refers to carrier registers through `CarrierReg_BBG` members. Bit-field creation for the Feldspar PLL uses `FeldsparPllCore` and `FeldsparPllDefaults` as its range, and `ApplyCarrierRegs` applies the span from `Cntrl` to `HwKeyUpper`. The enumeration now spells these `Control`, `FeldsparPLLcore` and `FeldsparPLLdefaults`. `BBG_RegDefs` is gaining index constants that cast from exactly those spellings, so the stale references are the cause. I could rename the enumeration back, but other code is being written against the new names. The cleaner fix is to move these call sites onto the current spelling. I also keep passing enumeration members rather than the integer constants, because these calls already work with enum-typed ranges.

For the timer, `CS_Timer` reads slot 5 of `RegArrayCarrier`. I add `Timer` as a property that simply returns `CS_Timer`. That keeps the index in one place instead of repeating `RegArrayCarrier[5]`, so the two names cannot drift apart. Which callers want `Timer` still needs a look, but an alias costs nothing and leaves the existing name working.

The risk in the renames is the ranges, not the names. `RegApply` walks from the first member to `HwKeyUpper`, so I need to confirm that `Control` still sits where `Cntrl` did, at the start of the carrier block. Otherwise the apply would skip or add registers. Likewise, the PLL bit fields span from `FeldsparPLLcore` to `FeldsparPLLdefaults`, and `FeldsparPLLlvds` probably lies between them; that order should be checked. Beyond a clean build, a test should pin down three things: the set of registers applied with `bForceApply` is unchanged, the PLL registers still carry their bit fields, and `Timer` and `CS_Timer` return the same register object.